The energy hub mod has its identity numbers written out as bare literals in every file. These are the model id 700, the item id 8000, the recipe id 300, the legacy model id 666, the grid and build indices, and the plugin guid, name and version. If any of these needs to move, for example because of an id clash with another mod, each occurrence has to be found and edited by hand, and one missed spot breaks interception, migration or modelArray repair. The goal is to define each value once and have every use read from that single definition. Behaviour must stay the same.

The Harmony patches in this file compare against raw numbers everywhere. The ModelProto postfix returns early unless the instance ID is 700. FindOurs scans dataArray for ID 700. RepairId forces the ID back to 700 and logs a warning that puts 700 into the text twice. Rebuild sizes the new array to at least 701 and places our model at index 700. The ItemProto prefix keys on 8000. The several UI and exchanger interceptions check entity protoId against 8000. The same numbers also appear in the proto registration, the save and blueprint migration, the effect cleanup and the mesh code, and the plugin guid is written out twice in the entry point.

These magic numbers are copies of one another and nothing ties them together. Editing one without the others would leave the modelArray check (`Length < 701`, `modelArray[700]`) disagreeing with the id written in RepairId. We would then rebuild the array every time or fail to find our model at all. The off-by-one bounds are the most fragile part, because 701 is really "model id plus one" and nothing in the code says so.

My plan is a single static class, C, that holds the constants: ModelId, ItemId, RecipeId, LegacyModelId, GridIndex, BuildIndex, the localisation keys, Height, and Guid/Name/Version. Every literal will refer to it. I will write the bounds as `C.ModelId + 1` so the relationship is visible. The values have to be compile-time consts and not readonly fields or config entries. BepInPlugin needs constant attribute arguments, and nobody should be able to change ids at runtime, because saves and blueprints store them. I considered reading ids from a BepInEx config to avoid LDBTool clashes, but that would conflict with the existing RepairId logic, which deliberately forces the id back. Forcing it back only makes sense if the id is fixed.

The order of operations matters here. In Rebuild, `Math.Max(C.ModelId + 1, data.Length + 64)` must keep the same meaning, and the guard `C.ModelId < size` still protects the assignment. The log strings change only in how they are built, so the output text stays identical. In the other files I must make sure the migration keeps C.LegacyModelId separate from C.ModelId. I also need to confirm that the recipe ingredient ids (2206) stay as game item ids and are not swept into the constants. Comments that still say "700" or "8000" can stay as documentation. The file with the registration and InitRecipeItems checks needs the same treatment, and so does anything else not yet converted, such as the rest of the InitPowerFacilityIndices logging. A project-wide search for 700, 701, 8000, 300 and 666 should turn up no leftovers.

There are edge cases. The 1024 BigMod floor in Rebuild stays as it is, since it is not a mod identity value. The guid constant must match what other mods might reference by string in their dependency declarations, so its value must stay exactly "com.energyhub.dsp".

For verification, a test or check should show that C.ModelId is 700, C.ItemId is 8000, C.RecipeId is 300 and C.LegacyModelId is 666. After model load, LDB.models.modelArray[C.ModelId] should be our proto. A save containing hubs on the legacy model should migrate with the same log counts, and the hub window interception should still trigger for protoId C.ItemId. A quick grep-style assertion that the bare numbers no longer appear in code would catch any regression.